On phones and tablets, the tool wheel's submenu ring can crash the app. Opening a tool's ring first shows an empty "loading" page. If the user steps through the ring with keys or a swipe before the tools arrive, the app fails. The same happens on the empty error page and the empty "nothing available" page. Stepping on an empty ring should do nothing harmful. The wheel code also needs to work now that its state lives in its own nested class, and its unreadable helper names should become descriptive ones.

When the ring is open, the step handler does three things. It moves ringStand to the rounded position plus richtung, redraws the ring, and then computes which tile should get focus. It does that with the double modulo ((int)ringStand % punkte.Count + punkte.Count) % punkte.Count. That expression assumes at least one point. ZeigeRingseiteAsync breaks that assumption on purpose: it shows a Ringseite built from Array.Empty<Unterpunkt>() as a placeholder while loading. The error path and the "Keine Auswahl verfügbar." fallback also produce pages with no points. With punkte.Count at zero, the integer modulo divides by zero and throws. Any step during loading, or on an empty result, therefore takes down the handler.

My fix is a guard right after the redraw that returns when punkte.Count is 0. I place it after the redraw and not at the top of the branch, so the rest of the step runs exactly as before on a real page. On an empty page, ringStand still moves and the ring still redraws, which is harmless because there is no tile to land on. I consider forcing the divisor to at least 1, but that would give an index of 0 into a page with no tiles. The code after the index computation probably focuses a tile from that index, so it would likely fail one step later. An early return states the intent directly: an empty page has nothing to focus.

The wheel branch already tolerates a missing tile. It wraps stand by the tile count and then checks the result against kacheln.Count, so a position without a tile only moves the wheel. That count used to be a bare n. The wheel's state now sits in the nested class ih, which holds the count as anzahl, and Laufband sets anzahl from the toolbar buttons. I switch the modulo to anzahl. Whether anzahl can ever be zero depends on whether a toolbar can be empty, and that needs a separate look.

Moving the state into ih has knock-on effects. _radLasche is now a field of App, so inside ih it has to be reached through bny, the same way the code already reaches bny._sitzung. SpurHebe becomes internal in the drawing file because the animation helpers call it as rad.SpurHebe().

While I am here, I rename the helpers whose names say nothing, such as boo, boh, bou, bom, boi, bos, boy, bov and bpd. Each gets a name that matches what it does: RingHebe redraws the ring, SpurHebe redraws the wheel, RingHoehe measures the ring's height, Fliegeauf runs the fly animation, RingZeige shows a page, and the others follow the same pattern. I update every call site together, including the ones in the snap, pulse, fly and ring-tile helpers. A single missed call site would break the build rather than fail silently, so the compiler checks the rename. The rename does not change behaviour; the only change in behaviour is the guard.

A test should open a ring and step it forward and backward while the placeholder page is showing, and assert that nothing throws and focus stays where it was. It should do the same on the error page and the empty-result page. On a page with five points, stepping backward from position 0 should reach ringStand -1 and focus the last tile, index 4, as the wrap comment describes. For the wheel, a position past kacheln.Count should move stand without changing focus.